The enums in the shared recognition libraries carry many alias members, such as Alignment.Invalid standing for Unknown, plus duplicate names in the field type, recognition source and status enums. Each value should have one name, so that comparisons, switch cases and logging stay unambiguous for everyone using these enums.

The line item recognition code compares the result of AlignmentDetector.DetectAlignment against Alignment.Invalid twice: once to warn that no alignment could be detected for the search region, and once as the guard that lets a detected alignment that differs from the trained cellDataAlignment override it. Invalid is only an alias of Alignment.Unknown, so both checks really test for Unknown. The Alignment enum is losing that alias, along with AlignNone, AlignLeft, Centered and the H/V variants, so these references would no longer compile.

I point both comparisons at Alignment.Unknown directly. The value is identical, so the warning and the override decision behave exactly as before. Other code that still uses the removed aliases needs a look, for example RecognitionSource.Undefined, OcrType.NotDefined and DocumentInputType.Undefined, where the replacement is probably Unknown. Careful: DocumentStatus.Invalid maps to Error, not Unknown, so each alias must resolve to its real target. A test should pin down that an Unknown detection logs a warning and keeps the trained alignment.